The boss tests need a way to play the Fox and Toad fights through to the end the way a player would: jumping over what lies on the track, tail-whipping bombs, shells and enemies that are about to hit, and throwing shurikens. Without it, the tests cannot check lives, phase changes, scoring and the post-fight screens. The fight should stop once a given condition holds or a time limit runs out.

The test helper class has tap, find and wait helpers, and a frame-stepping host that presses keys. Nothing in it plays through a fight, yet the boss tests have to wait for events such as the fox losing firstBoss, the toad's lives crossing a threshold, or the screen leaving "Main Camera + GUICamera". Plain waiting won't get there, because the kitty dies instead of whipping bombs back. So I'm adding a loop that runs frames of Host.step until the predicate holds or the seconds run out. Each frame it looks along Kitty's forward direction at objects tagged "FoxObstacle", "Shell", "Untagged" and "EnemyStand". It ignores the vector's y and projects it on forward, and only counts objects a short distance ahead and within a narrow lateral band. Obstacles get UpArrow. Bombs, shells and standing enemies get LeftArrow, the whip.

Edge cases: scanning "Untagged" would catch everything, so I keep only objects that carry FoxBomb or Shells. Cooldowns (30 frames between jumps, 16 between whips) stop the same hazard from being re-triggered every frame. Space fires on frame 45 of every 90, which keeps shurikens flowing for the pickup test. I check the predicate before each frame, so it can exit right away. The tests should pin down that the fox leaves its cart phase, that the toad's lives step as expected, and that the post-fight bonus screens appear.